The mail test uses a second hero named "Oskar" for the notes scenario: it delivers a note from him, sends him one through the write-mail form, then fills his notes box up to the maximum so that the next note is refused. That name is probably also used by other tests that call the same shared helper, so his mailbox and any leftover state can leak between tests and make results depend on run order. The mail test should use its own second hero, so that filling his notes box cannot affect any other test.

At present the test gets its partner through SocialTests.OtherHero("Oskar"). It has the server deliver a post from "Oskar" into box 3, expects the receive tab row to read "Note from Oskar", reads and deletes that note, and then drives the writer UI to send "hello Oskar" to the nickname Oskar. After that it fills Oskar's mailbox with notes from "Ann" until the box 3 count reaches GameServer.Mail.MaxNotes, so that the next send is refused through the chat. This leaves Oskar's notes box full once the test ends.

OtherHero appears to be a shared helper in the social tests. It probably hands back the same server-side hero for the same name, so any other test that uses "Oskar" would see a box that is already full, or would leave posts behind that change this test's counts. I still need to check the other test classes to see exactly who uses that name. A dedicated name removes the coupling no matter what order the tests run in. The other fix would be to clear the mailbox before or after each use, but that adds teardown that is easy to forget. A unique name keeps this test's state to itself.

The name has to change everywhere it appears, all together. That means the OtherHero argument, the Sender on the delivered post, the "Note from …" text the row is expected to show, the nickname typed into NickNameInput, the content typed into ContentInput, and the message the assertion looks for in the partner's box. If any one of them is missed, the UI check or the delivery check fails quietly, or the note goes to the old hero. The comments that name him should follow along. The local variable can keep the name oskar for now, because only the string values matter to the server. "Ann" as the filler sender is left as it is.

The test should still pin down the same things. The row shows "Note from Orrin". The reader shows the body. The delete empties the box. The sent note reaches Orrin's box with Sender "Mailer" and Box 3. Once his box holds MaxNotes notes, the next send is refused. I should also make sure "Orrin" is not already used by another test.